The pilot fixture's up-front model checks (saved, unmodified, non-workshared basic_sample2, with the named phase present) should reject a wrong document or phase with a clear error even where WPF cannot be loaded. Today that fails because the method also drives the WPF settings window.

Today one method in PilotFixture does everything. It validates the active document: it must be saved, unmodified and non-workshared, its PathName must exist, and a phase with the exact name must be present. The same method then goes on to consume the pending demo request file and drive the WPF settings window. Because the WPF-dependent code sits in that method body, the JIT probably has to resolve the WPF types before the method runs at all. In a host where WPF cannot be loaded, that load failure would hide the guard exceptions we actually want to surface.

I'll move everything after the phase check into a private RunOn(app, active, phaseName) and have the public method return its result. The checks then execute first, in a method that never touches WPF. PilotDiagnostics gets the same split, with a private Smoke method after its basic_sample2 title check. I'm splitting the method rather than reflecting or lazy-loading, because that keeps behaviour identical when WPF is present. A test should assert that a wrong document or a missing phase raises InvalidOperationException or ArgumentException without WPF loaded.